Tutorial pointer presets load wrongly, or not at all, on machines whose system locale uses a comma as the decimal separator, for example German or French. The preset data stores anchorMin, anchorMax, offset and rotation with dot decimals. Under those locales the values either fail to parse or come out as the wrong magnitude. Tutorial pointers then end up misplaced, or loading breaks. Parsing should give the same numbers whatever the user's regional settings are, so tutorials look and behave the same for every player. A preset that is missing an attribute should still fail loudly, as it does today.

When the tutorial module reads each pointer preset, it calls float.Parse on the x and y attributes of the anchorMin, anchorMax and offset child nodes, and on the value attribute of rotation. It uses the overload with no format provider, so it parses with the current culture. The preset data is probably written with dot decimals. Under a comma-decimal culture, a value like "0.5" can throw a FormatException, or it can read the dot as a group separator and yield 5. The existing comment even notes that parsing uses the current culture, so the dependence is known but was never pinned down.

The fix is to pass CultureInfo.InvariantCulture to every one of these parses and to add the System.Globalization using. I'm keeping float.Parse instead of switching to float.TryParse with a fallback. The comment states a deliberate contract: a missing attribute defaults to an empty string, and that must throw, because every preset needs all four values. Quietly substituting zeros would hide broken data. The comment itself needs one word changed so it says "invariant" instead of "current". There are seven parse calls and I have to catch all of them, since missing a single one leaves the bug in place for that field.

Beyond this block, other float or double parsing in the module, and in the wider resource loading, probably has the same issue and still needs a look. A test should set the thread's current culture to something like de-DE and load a preset with dot-decimal values, including a negative rotation. It should assert exact values for AnchorMin, AnchorMax, Offset and Rotation. It should also confirm that a preset missing an attribute still throws.